The full team selection page cannot yet be used from the match screen to pick someone from one side's team. It is built from a team name and a player count, and it returns nothing a caller can read. When recording something that needs a team member, such as a sanction or a sign-off, the scorer should see one button per available player (shirt number and last name) and per available official (name and role) for the chosen side, with unused buttons hidden. Confirming a button should close the page and hand the chosen player or official back to the caller. Leaving without a choice should also close the page and report that nothing was chosen.

Today FullTeamSelect has a constructor that takes a team name and a player count. It blanks the player labels but never ties a button to an actual PlayerModel or OfficialModel. The confirm handlers validate and log "Valid Data: " plus the return data, and then stop. The page neither closes nor records which button was confirmed. The path that ends in the "No Network Connectivity" message also leaves the page open. A caller such as LiteSet therefore has nothing to read once the modal is gone.

I'll add a constructor that takes a Home_Away side and chains to the existing one, passing that side's name and Available_team_players count, so the existing setup still runs. It then fills the team_player_N and team_official_N buttons from the side's available players and its officials with available set. Each shown button is mapped in a dictionary to the model behind it, and buttons past the list length are hidden. I prefer this to parsing the button text back into a player, because a shirt number and surname are not a reliable key.

One Select helper serves both confirm handlers. It looks the button up in the dictionary, sets selected_player or selected_offical (the field name is unclear but I'll keep it consistent) by type, sets is_official and dialog_result, and pops the modal. An unmapped button returns early and leaves the page open. That is the right outcome for a hidden or never-filled button. The path where nothing is chosen pops the modal with dialog_result still false, so the caller sees a plain "no selection". The loop only covers 20 buttons. A team with more available players or officials than that would be cut off, so I should check that the XAML really declares twenty of each name, or FindByName returns null. Select is async void, so the caller has to read the result after the modal closes, probably in OnDisappearing or after awaiting the push. That calling code in LiteSet still needs a look. I should also check that no handler path can call Select and then reach the final pop, which would pop twice.

A test should open the page for each side with a known set of players and officials. It should then check the button texts, that the buttons past the lists are hidden, and that confirming a player yields dialog_result true, is_official false and the right PlayerModel. Confirming an official should set is_official with the right OfficialModel. Closing without a choice should leave dialog_result false.